Loading a results file without an application object crashes the constructor. Also, building the description of the selected cycle can throw when there are no cycles, since the index is clamped to -1. Both should work without exceptions, so files open and display normally.

The stream constructor sets iApp from pIApp and then reads iObj from iApp[SectionCode.Result_Analysis] before calling InitFromFile. If no application is passed, that indexer call throws before loading even starts. The comment says InitFromFile assigns both fields again, so I only guard the early lookup with a null check and leave the rest to InitFromFile. The sibling base type has the same constructor, and there iObj must be ready before any Cycle is built. I'll make the same change there. I still need to check that InitFromFile and the Cycle constructors cope with a null iObj when there is no app.

The description method clamps selectedIndex to CycleCount - 1. With zero cycles that gives -1, and this[selectedIndex] is then indexed three times. I'll fetch the cycle once through a tolerant accessor and format from that single value. That also stops the three lookups from possibly disagreeing. Tests should cover a null app on the stream constructor, a description with an empty cycle list, and an index past the end.